The Si538x interrupt-mask host compares the device's die revision against a revision it calls C5, under the name Revision.C5 in the Com.ValmeRix.Timing.Device.Misc namespace. No such name exists today, so that code does not build. C5 needs to resolve to a die revision value.

Si538xDieRevision in Com.ValmeRix.Timing.Device.Si538x.Misc already has aliases for other consumers. Si5341D maps to D, and the UI's C maps to C0. Nothing there is named C5, and there is no Revision class in Com.ValmeRix.Timing.Device.Misc for the interrupt-mask host to refer to. The code does not say where C5 falls among the real dies. So I won't alias it to an existing member, which could make it compare equal to an unrelated revision. Instead I give it its own value, Rev15 + 1, just past the last numbered revision. I then add a small static class Revision in the expected namespace with a const C5 that points at the enum member, so the host's spelling compiles without touching the enum's own names.

One edge case to check: any code that treats Rev15 as the top of the range, or loops over the enum's values, now also sees C5. Is_Released takes a Si538xDeviceRevision, not a Si538xDieRevision, so it does not apply to C5. Two of the other additions in this batch follow the same pattern of giving a new name its own value: the log levels and the overlay option. A test should pin down that Revision.C5 equals Si538xDieRevision.C5 and differs from every existing member.